The result XML that the ZIP tool writes is sometimes broken or incomplete. An archive path containing characters like & or < makes it malformed. On the other branch, the written file can be left unflushed or locked. Downstream readers need a well-formed, fully written result file every time.

The success path builds the codeResult document by string concatenation. It drops zipFilePath straight between the result tags, so a path with & or < produces XML that won't parse. The fix is to escape the path with SecurityElement.Escape. I could build the whole fragment with XmlDocument APIs instead, but that is a larger rewrite than this needs. The datetime and version pieces are probably plain enough to leave alone. A test should use a path containing & and check that the result file parses and round-trips the path exactly.

On the other branch, an XmlTextWriter is opened on ResultPath and ResultXmlOutput.Save is called on it, but the writer is never closed. Buffered output may never reach disk, and the file handle stays open. The quickest fix is to call _w1.Close() right after Save. A using block would be cleaner, but an explicit Close keeps the change small. The other projects, CSSZ, Insurance and Mailer, leak their writers and readers the same way, so they get the same Close.